When a supplier bill is created, a failed save of the bill header or its detail lines goes unnoticed. Processing carries on and can leave a partial bill behind. Any failed save should stop the operation and report which part, the bill or its details, could not be saved.

Right now the code calls oMaster.Save(Trans) to insert the header and then oDetail.Save(Trans) for the lines. After that it sets oMaster.TotalPrice and calls oMaster.Save(Trans) again. All three calls ignore the returned value. Save probably returns false instead of throwing, so a failure never reaches the existing catch block. The transaction may then go on and commit a header with no details, or details whose total was never written. I plan to check each return value and throw an Exception right there. That sends the failure into the catch already wrapping this code, which presumably rolls back Trans.

For the message I use the project's Message.Can.Not.Save helper, with "บิล" for the header and "รายละเอียดบิล" for the details, so the user sees which part failed. Both header saves get the same check, since the second one, which records the total, can fail too. I still need to confirm that the catch block rolls back Trans and passes ex.Message on. A test should make each Save return false in turn and check that nothing is committed and that the right message comes out.